Across the WinForms code in EldaBex, local variables are named with cryptic abbreviations, and this form is one of the places. Labels are called dept2, num and st, and the moon-drawing brush is just b. Elsewhere in the codebase wa, r, zi, tl and similar are used the same way. This makes the UI code hard to read and review. The names should say what each thing is, for example the department line, the ID line, the state line or the crescent's disc. Nothing about layout, text or rendering should change.

In this form's constructor, the three info labels under the name (department at y 196, staff number at y 224, on-duty state at y 252) are kept in locals called dept2, num and st. In the paint handler, the moon is drawn in layers. First comes a faint glow ring 10 px wider than the disc on each side. Then a brush called b fills the accent disc. Last, a background-colored ellipse offset 12 px right and 6 px up cuts it into a crescent. None of this is wrong at runtime. The problem is that the names say nothing. "num" could be anything, and "dept2" hints at a dept1 that isn't there. The wider cleanup across the project renames these short locals in the same spirit.

I want names that describe each label's role and match the name/status labels nearby: deptLine, idLine and stateLine for the three rows, and disc for the brush. disc pairs naturally with glow and bg, and it fits the comment that calls the shape "the disc". I'm keeping these as plain locals rather than turning them into fields or a helper that builds labels from a table. Nothing else refers to them, and restructuring the code would be more than a rename should be.

The edge cases are limited to scope. Each new name must not collide with a field or with another local in the same method. The existing status field, the p palette and the cx/cy/r geometry stay as they are. Text, font sizes, colors, coordinates and draw order must not change. The crescent still needs the bg fill after the disc. A build plus a visual check that the card and crescent render the same is enough; there is no behavior for a unit test to pin down.